After UIManager.Instance.Clear(), window objects are destroyed but the manager still treats them as open. So HadWindow("pop") still reports true, and showing the same window again does not create a fresh one under its layer. Clear should forget the windows it destroys so they can be shown again normally.

Clear walks each layer and calls Empty on it, which destroys the child window objects. The doc comment says outright that _dicWindows is left unchanged. That leaves stale entries keyed by window name, pointing at destroyed objects. HadWindow and ShowWindow probably consult that dictionary, so after a Clear they see a window that no longer exists. I'll make Clear call _dicWindows.Clear() after emptying the layers and update the comment to match. The alternative is removing each entry inside Empty, but Empty works per layer GameObject rather than per window name. Clearing the whole dictionary is simpler, and it is correct because Clear empties every layer anyway.

The UI test should pin several things. HadWindow("pop") is false right after Clear. The layer has no children a frame later. A second ShowWindow("pop", "UI/Login", "Pop") parents the new view under the Pop layer transform. The Lua log then reads "Start,OnDestroy,Start", which shows the old view was destroyed and a new one started. DestroyWindow afterwards should still work against the fresh entry.